When the battle data or field fails to build during battle setup, setup quietly aborts. The loading screen stays up forever, nothing is logged, and PvP resources stay held. The failure should be visible in the logs, the player shouldn't be stuck behind the loading screen, and PvP state should be cleaned up.

Today the setup path sets state to Ready, clears battle objects, and then wraps InitJson(param) and fieldManager.Create(m_battleData.fieldData) in a try block. The catch takes Exception without binding it and just returns. The exception is therefore lost. The loading screen that was put up before setup is never taken down, and any PvP handlers registered for this battle stay attached. The comment above even admits the loading screen stays shown. A hang with no trace is the worst outcome for a player, and it gives us nothing to debug.

Inside the catch I'll bind the exception and pass it to Debug.LogException so the stack trace survives. Then I'll call m_UiController.NativeSceneManager.HideLoading() and ClosePvp() before returning, and update the comment to match. I'm keeping the early return rather than rethrowing, because rethrowing would still leave the UI stuck unless a caller cleans up. It's worth checking that ClosePvp tolerates being called when PvP was never opened, as in a non-PvP battle. I also need to confirm NativeSceneManager is valid this early in setup. A test should force InitJson or fieldManager.Create to throw, then assert that the exception is logged, the loading screen is hidden, the PvP close runs, and App.PlayBgm is never reached.